The MusicTop.Parse flag is named recentOnly, but what it does is keep only playable rows, meaning rows that are available and whose server matches a known view. The check code calls it under that misleading name. Rename the parameter so callers can read its meaning from the name.

MusicTop.Parse takes a boolean named recentOnly. The check comment right next to the call already says what it does: it drops row 2 because it is unavailable, and it drops row 3 because that row names server 9, which no view row matches. Nothing about it is about recency. Callers reading recentOnly: true would expect some time filter, and that is the confusion this rename fixes. I'm renaming the parameter to playableOnly rather than adding a second parameter or inverting the flag, so the parsing logic stays exactly as it is.

Because these checks pass the argument by name, every named-argument call site has to change along with the declaration. That includes this check file and probably other callers, which I still need to search for. I'm keeping the local variable `recent` in the check, since only the parameter name carries the wrong meaning here. The existing top200_rows assertions continue to pin down the behaviour: three rows when the flag is off, and only the playable row when it is on.